The printing library does not build or run cleanly. A section reads the SVG produced by its layout stylesheet back as an untyped object, so the page cannot be adjusted and returned as a page of SVG commands. Tickets need to render end to end, for example as ZPL on the RW420.

In Section, the method that renders the layout writes the XSL transform into a temporary stream and rewinds it. It then calls global::SvgSerializer.Deserialize and passes the result straight to AdjustSvg before returning it. Deserialize appears to return a general object, not the page type, so AdjustSvg and the caller cannot work with it as a collection of SVG commands. The new ISvgPage interface gives that page a type. A cast at the call site is the least intrusive fix. Changing the serializer's return type would affect every other caller, and the new test already casts the same way. The using for Vellalor.digiTICKET.Printing.Utilities also looks unused and can go.

I still need to check that AdjustSvg and the method's return type accept ISvgPage. If the root element is not a page, the cast fails with an exception. A test should deserialize a small SVG and check the command types and order, and a second test should print a ticket through a section and check the ZPL output.